Tidy the code that shifts the chart's X-axis maximum after periods are added: it currently goes through a throwaway local variable for the period delta. Express it more directly so it reads cleanly, with the axis adjustment and the ten-period margin behaving exactly as now.

Right now the code stores the difference between this.expectIndexMap.Count and count in a local num, gets the XYDiagram from chartControl, and then sets AxisX.Range.MaxValueInternal to its own value plus num. After that, if the maximum is less than 10 beyond the map count, it is raised to the map count plus 10. The local is used only once, and writing out the property on both sides of the assignment makes the line harder to read than it should be.

I will drop num and use a compound addition straight on MaxValueInternal with the same expression. Its value is computed at the same point, just before the increment, so the result is the same, including when the delta is zero or negative. The ten-period check stays as it is, and nothing else needs to change. A test should confirm the comment's example: 50 periods before and 52 after move an end of 55 to 57, which then becomes 62.